Dictionary entries are read through a scattered mix of typed getters, such as GetNameOrDefault, GetNumberOrDefault, GetBoolOrDefault, GetString, GetInt, GetDouble and GetNameAsString. Each has its own conventions, so similar properties behave inconsistently and are harder to maintain. Every reader of a key with a default should go through one uniform family of accessors. The defaults for missing entries must not change, and each setter should still round-trip through its getter.

In this annotation class, ExternalName, InternalName and U3DPath are read with GetNameOrDefault and default to null. The comments note that ExternalName and InternalName are read as names even though their setters store string objects. CenterOfOrbit is read with GetNumberOrDefault and defaults to 0, and the NR flag is read with GetBoolOrDefault and defaults to false. The same key-with-default reads appear elsewhere under other names, such as GetName, GetString, GetValue, GetPathAsNameString and GetInt. I am moving most of them onto one family: GetKeyValueAsString, GetKeyValueAsNumber and GetKeyValueAsBool. I am not adding per-class wrappers, because that would only add more variants.

The defaults stay exactly as they are: null for the three string properties, 0 for CO and false for NR. Missing entries therefore read the same as before. I still need to confirm that GetKeyValueAsString probably accepts both a name object and a string object for a key. Otherwise the getters for XN, IN and U3DPath would not see what their own setters write. In other files the integer reads call CloneConnection and one read calls ConnectPath. Both names are unclear and should be checked before I rely on them. Every call site of the old getters across the project has to move as well. Tests should cover the following. Each property returns its default when the entry is absent. Setting and then getting XN, IN and U3DPath returns the same string, and a name-typed entry also reads correctly. CO and NR round-trip, including an explicit false.